When a staff record is saved back through the business-staff update path, two things go wrong. Names longer than 56 characters are silently cut down to their first 56 characters, even though the rest of the system holds longer names. The PTPTN amount edited on a row is never sent on update, so whatever the user enters there is not saved from that row. Both values should reach the database on update the same way they do on insert, so edits to long names and PTPTN amounts are not lost.

The update command for business staff, update_BStaffCmd, binds row columns to stored-procedure parameters. @Name is declared as VarChar with size 56. A sized string parameter truncates longer values to that size, so any name over 56 characters is written back as its first 56. The comment on that line even states the truncation. The same command binds MealAllowance, EmpOwnService, Telephone, MonthBroadBand and others, but it has no @PTPTN parameter. The row's PTPTN value is therefore never passed, and whatever PTPTN ends up as on update does not come from the user's edit.

My fix is to widen @Name to VarChar 200 and add @PTPTN as a Decimal bound to the PTPTN source column, in the same position among the allowances. I expect the insert command already sends PTPTN this way, but I still need to confirm that. Both changes also depend on things outside this command. The update procedure has to accept @PTPTN, and its @Name parameter and the Name column have to allow 200 characters. Otherwise the call fails, or the name is truncated again on the server side, so I still need to check the procedure and table definitions. I'm not removing the size on @Name, because an explicit size that matches the column keeps the parameter predictable.

Edge cases: a name of exactly 200 characters should round-trip intact, and anything longer is still cut at 200. A null PTPTN in the row should go through as a database null. A test should update a row with a name of more than 56 characters and a changed PTPTN, then read the row back and check that both values were saved.